The test that points the default web proxy at an unreachable local address spells out System.Net on every type it uses. That makes the block noisy and unlike the rest of the file. The types should be referenced through a namespace import instead, with no change to what the test does.

In this test, after the extra app key is added to appKeyList, the current code saves WebRequest.DefaultWebProxy and sets it to a WebProxy on 127.0.0.1 port 1. It then asserts that form.getApp() returns null, and it puts the saved proxy back in a finally block. Each of IWebProxy, WebRequest and WebProxy is written with the full System.Net prefix, so the lines are long and read differently from the other tests, which rely on using directives. I am adding a using for System.Net beside the existing System.IO and System.Linq imports, and I am shortening those references.

Behaviour stays exactly the same. The save, the override, the try/finally restore and the assertion do not change. The one thing I still need to check is that the new import does not make any short name in the file ambiguous. If it does, those names need qualifying. The test's purpose is unchanged: getApp must return null when the network cannot be reached, and the original proxy must always be restored afterwards.